In SendEventByTap, the EasyTouch tap handler is named EasyTouchOnOnSimpleTap. The doubled "OnOn" reads like a typo and makes the class harder to scan. Please give it a clear, conventional name. Behaviour must not change: a simple tap anywhere still sends Event to Fsm while the component is enabled.

SendEventByTap subscribes one private method to EasyTouch.On_SimpleTap in OnEnable. It unsubscribes it in both OnDisable and OnDestroy. When called, the method just runs Fsm.SendEvent(Event). Its name, EasyTouchOnOnSimpleTap, has a stutter that is unclear in meaning and adds nothing. I'm renaming it to OnSimpleTap, which matches the usual "On" + event style for handlers and is short enough to read quickly.

The method is private, so the rename only touches its declaration and the three places it is named: the += in OnEnable and the two -= in OnDisable and OnDestroy. Each of those must name the same method. If any one is missed, the class no longer compiles, because the old name no longer exists. It is probably worth a quick search in case anything refers to the old name by string, such as a SendMessage call. A test only needs to confirm that a tap still sends the event while the component is enabled and stops sending once it is disabled or destroyed.